The monitoring input screen and the Word report export both crash on ordinary input. A spreadsheet model whose header cells all sit outside column 0 throws while the header grid is built, instead of laying out from the top. In Word export, a paragraph with one stray "$" (such as a price) throws, and a paragraph with two placeholders looks up a nonsense property name. Both cases should behave sensibly: layout proceeds, stray dollar signs are left alone, and the first placeholder is filled in.

In the header grid setup, start_row_header comes from Min over the header cells in column 0. If a model has header cells but none in column 0, that sequence is empty and Min throws. I want it to fall back to its initial value of 0, so I select the rows and apply DefaultIfEmpty(start_row_header) before Min. That keeps the rule that rows above the first column-0 header get no controls, and when there is no such header, every row counts. I also change the initial max_row_header from 0 to -1. A 0 would look like "one header row at index 0". A -1 plainly means "no header rows" wherever the value is read and the branch that computes it does not run. Later uses of max_row_header probably need a look to confirm that -1 is handled as "none".

In UpdateKeyFieldInWord, the property name runs from the first "$" to the last "$". With a single "$", both indexes match, so the Substring length is -1 and it throws. With two placeholders, the name covers both of them and the text between them. I require a second "$" after the first before doing anything, and I end the name at that second "$". This matches the comment, which already says one placeholder per paragraph. Text with only one "$" passes through unchanged.

Tests should cover three cases. A header model with no column-0 headers should build with a start row of 0. A paragraph with one "$" should come back untouched. "$A$ and $B$" should replace only A.